Loading the same content as raw data and as a bundle at the same time does not work: the second load does not get its own request and fails instead of running beside the first. Also, a response callback that asks again for the same content can join the load that just finished and never hear back. Both loads of one content should run and each be answered, and a load asked for from inside an answer should start fresh and be answered. Callbacks should also not run while the loader holds its internal lock, since they may take the callers' own locks.

Today `_loadRequests` is keyed by `LoadableContent` alone. The join check only reuses a previous request if it is a `LoadRequest<TDataType>` of the same type. So when a bundle load is running and a data load for the same content arrives, the check falls through and `_loadRequests.Add(content, ...)` hits a key that is already there, which probably throws. The comment claims that data and bundle loads use different request types, but the dictionary cannot hold both. Keying it by the pair of content and `typeof(TDataType)` lets the two loads live under two keys. The same-type join stays as it is.

The response path has an ordering problem. `onRequestResponse` calls `loadRequest.OnResponse(response)` first and removes the entry afterwards. A callback that calls `LoadData` again for the same content re-enters on the same thread. It finds the finished request still registered, attaches its handler to it, and is never answered. I will remove the key first, then answer. That matches what the download path already does. Locking is also mixed: the load path locks `_loadRequests` while the response handler locks `_lock`, so the two do not exclude each other. Everything should use `_lock`.

Callbacks should also run outside the lock. In the download completion, `request.OnResponse(downloadResponse)` runs inside `lock (_lock)`. A caller whose callback takes its own lock while another thread holds that lock and waits on the loader can deadlock. I will move the response call, for downloads and for loads, to just after the lock block, and leave the removal inside it. I considered keeping the lock and relying on re-entrancy, but that only covers the same thread, not a cross-lock cycle. The progress handler and the cache-read part of the load path stay as they are; I will check that nothing there also calls back under the lock.

A test should start a bundle load and a data load of one bundle with a deferred file loader, then release it, and expect both answers in order. The data callback should ask for the data again in offline mode and get a successful answer, which shows that a fresh request was made rather than the finished one joined. It should also check that only one URL was fetched, so the data and bundle loads probably share the single download.